The guards-type caption label on the main form is named with a typo, L_GuadrsType, and its designer placeholder text carries the same misspelling. A container panel on the form has only the generic name panel1. Both make the form code harder to read and search. The form's controls should have correct, descriptive names without any change in behaviour.

In the form's code the label that heads the guards-type list is called L_GuadrsType. It is declared, created, laid out and added to P_GuardsType in the designer file. The form code then sets its Text from names[1][state.selected_language_ix] in three places, the same block each time that refreshes every caption when the language changes. Searching for "Guards" misses this label, though it keeps the L_ prefix that the other labels follow. The designer also has a panel called panel1 that holds NUD_CustomVal and L_CustomVal. It fits the custom-value controls, so P_CustomVal matches the existing P_ convention.

The rename has to be done in every place at once, or the build breaks. That means the field, the constructor call, the layout block, the Name string, the placeholder Text, the Controls.Add call and the three caption assignments in the form code. The placeholder Text is replaced at run time by the localized names entry, so users see no difference. Any .resx or other reference to the old names probably still needs a look. A successful build and a check that the caption still changes with the language would confirm nothing else moved.